The local player's account data keeps no personal signature, even though the account info message from the server carries one. The player's own profile therefore can't show it. It should show the signature, or the same default text friends see when none is set.

PlayerData.DataParse copies fields from W2C_ACCOUNT_INFO, such as skillExpr, totalPay and hellCoin, into public fields. It never reads msg.sign, so the player's signature is dropped. I'll store it in a new strSign field. The server may send null, so I'll coalesce it to string.Empty and keep the field non-null.

Display needs a fallback. The friend UI probably shows a default text keyed "personal11" when a signature is empty. Rather than make every caller repeat that check, I'll add a read-only StrSign property that returns LanguageRead.TextById("personal11") when strSign is empty. The raw field still holds only what the player really set, so an edit dialog won't prefill the default text. The profile view and any signature-edit response handler probably need updating elsewhere; I still need to check those. A test should cover three cases: a null or empty sign gives the default text, a real sign passes through, and the field stays empty rather than null.